The server response checks in the pubs hero UI test `rt` against a bare `0` to mean success, while the transport result is checked against `HttpResult.Success`. That magic number hides intent and makes the two checks look unrelated. Make the response-code checks state success explicitly, with no change in behaviour.

In `UI_PubsHero`, two callbacks first check `ret == HttpResult.Success`. They then parse a `PELVATIA_PubsChest` and branch on `result.rt == 0`. A reader has to know that 0 means success. Nothing in the code ties that literal to the enum already used one line above. The same pattern sits in the other pubs screens, rank list and mail handlers, so I am changing them together to stay consistent.

The smallest fix is to compare `rt` against `(int)HttpResult.Success`. I could instead add a helper or a separate result-code enum. That would add a new name for something the code already expresses, and it is more than this cleanup needs. The cast only keeps behaviour identical if `HttpResult.Success` has the value 0. I still need to check that in the enum definition before relying on it. The failure paths stay the same: a nonzero `rt` only logs or leaves the UI alone, except in the mail handlers, which apply the item change before `rt` is checked. A test should confirm that `rt` 0 still takes the success branch and any nonzero value does not.